Excel import drops data when the header row has empty cells. If a header cell is missing in the middle, the columns on the far right are lost. The first row of the sheet is also imported as data, though the CSV import skips it. Every column up to the last filled header cell should be kept, and the header row should not appear as a data row.

Today `cellCount` counts only the non-null header cells, not the highest position among them. With header cells at indexes 0, 1 and 3 it comes out as 3, so columns "0" to "2" exist and index 3 is never read. The column loop also starts at `headerRow.FirstCellNum` but stops at that count, so a header that begins after column 0 loses columns at both ends. Since columns are named by cell index, the fix is to set `cellCount` to one past the index of the last non-null header cell and to always build columns from 0. A leading gap then becomes an empty column rather than shifting every index. The row loop begins at `sheet.FirstRowNum`, so the header lands in the table. Starting at `FirstRowNum + 1` matches what the CSV path does.

I should check how the row-reading code below maps cells to columns. It probably indexes up to `cellCount`, so a wider count should line up by index. A test should cover a header with a gap (0, 1, 3 gives four columns, and the value at index 3 is read). It should also cover a header starting at column 1 and confirm that the first data row is not the header.